The camp layer test covers listing the user's two camps, adding a point to the first camp until its camp points (MAX_CAMP_POINT 3) run out and its plus button disappears, and the gold-shortage toast on the second camp. It never checks what happens if an add is triggered on the first camp after its points are used up. That add should not be sent to the server and should not play another level-up effect. Pinning this behaviour down in the test keeps a later change from quietly letting a camp go past its point limit.

The test drives the 13_BaseCamp layer through a script of "call", "frames" and "show" steps. It checks the last dump of BASE_CAMP_1 for the LV3 label, the inactive PlusButton, the details label and the gold toast. Right now it uses the last occurrence of "BASE_CAMP_1  [BaseCampInfoController" as the state after the add. If I append more steps that dump BASE_CAMP_1 again, that last occurrence becomes the new dump, and the existing assertions would read the wrong slice.

My plan is to call BaseCampInfoController.addCampPoint on BASE_CAMP_1 again after the toast, wait 30 frames so any request, response and effect has time to show, and then dump BASE_CAMP_1. I store the index of the final dump. The existing assertions then apply to the second-to-last dump, which I get by taking the prefix before the final dump and searching it for the last occurrence again. The final dump is the "refused" slice. It should still hold exactly one LevelUPEffect(Clone), the effect left from the first add. A second effect would mean the refused add reached the server and leveled the camp again.

I am using the effect count rather than the level text because a client that wrongly sends the add might still show LV3 if the server rejects it. A duplicated effect is the visible trace of a request that should not have gone out. I am assuming the first effect still exists 30 frames later and does not destroy itself. That needs a check against how the effect prefab behaves, and if it is torn down the expected count would be zero. The check that no BaseCamp or Table stack trace appears stays in place and also covers the extra call.